The tests only get the Lancer program's identity when they go through ProgramRunner.Run, which sets ApplicationInformation.Info by hand inside the domain it creates. Tests that run directly in the test host, or any other domain the tests use, see no program identity, because there is no Lancer.exe entry assembly. ApplicationInformation.Info then does not describe Lancer, so those tests may not use the program's folders. Every domain the tests run in should take the program's identity from the Lancer program itself and behave the same way.

Today Start<T> walks up from the current base directory until it finds a 028_ZalrotorRF folder, then points the new domain's ApplicationBase at that folder's bin\Debug. Inside the new domain, Run reflects into ApplicationInformation's private static s_info and sets it to a StingerAppInformation made by CreateInstanceAndUnwrap on the "Lancer" assembly. That patch only reaches domains that go through Run. The test host's own domain never gets it, and neither does any other domain the tests create. Those places have no entry assembly, so Info probably falls back to something that is not Lancer.

I want the identity set once per domain, as soon as the test assembly loads. A module initializer in the test assembly does this. It needs a declared ModuleInitializerAttribute, because .NET Framework 4.8 does not ship one; the runtime the tests run on is expected to honour it. The initializer has to find Lancer.exe. In the spawned domain it sits in the base directory and Assembly.Load("Lancer") works. In the test host it does not, so I read the bytes from the program's output folder instead. That folder is the same one Start<T> already computes, so I am moving the directory walk into a public static ProgramFolder property that both places use. With that in place, the reflection in Run goes away, and so does the System.Reflection using in this file. Keeping the patch in Run as well would only repeat the initializer's work.

There are edge cases. If no ancestor holds 028_ZalrotorRF, dir.Parent eventually becomes null and the loop throws. That was already the case, but it now happens during module initialization, so it fails every test and not only ProgramRunner ones. Loading Lancer from raw bytes gives an assembly with no load context, so its dependencies probably still need to resolve. A test should check that ApplicationInformation.Info is a StingerAppInformation both in the host and inside a Start<T> domain.